The members of the BitmapColorSpace enum are being renamed, Grayscale to GrayScaled and BlackAndWhite to Monochrome. PdfToBitmapPrint in the bitmap helpers still uses the old names, so it no longer builds. It must compile and keep choosing the same color space for color and non-color printers.

PdfToBitmapPrint picks a color space from printer.PrintCapabilities.Color. Color-capable printers get grayscale, and all others get black-and-white. The enum members it uses are getting new names, probably so they are clearer or match terms used elsewhere. Once that happens, this line refers to members that no longer exist. The fix is a direct rename to GrayScaled and Monochrome. The mapping stays the same: color-capable printers still get the grayscale value and the rest get the one-bit value.

I am not adding aliases or [Obsolete] shims for the old names. Two spellings of the same value would let both drift back into the code. Any other call sites, switch statements on BitmapColorSpace, or places that serialize the enum by name still need a check, because a stored or configured string could stop parsing. A test should check that a color-capable printer yields GrayScaled and a non-color printer yields Monochrome.